When a grid is exported to Excel, any cell holding characters such as <, > or & breaks or garbles the generated sheet. Also, when the export fails in the path that is not handled, nothing is reported. Cell text should come through exactly, and the user should see why an export failed.

The export builds an HTML table from the DataGridView. It appends each cell as Convert.ToString(dgv.Rows[i].Cells[j].Value) inside a <th valign=center> element, writes the string to excelDoc and opens the file with Process.Start. The text goes in raw, so markup characters in the data are read as HTML, and the cell shows the wrong thing or the table breaks. I'll pass each value through System.Net.WebUtility.HtmlEncode. It is built in, covers the characters that matter, and returns an empty string unchanged, so an empty cell still exports as before. Hand-written Replace calls would be easy to get incomplete.

The block that writes and opens the file runs only when its if-condition holds. When it doesn't, the error is swallowed. That block is probably inside a catch that has ex in scope, which needs a check. I'll add an else that shows ex.Message in a MessageBox. A test should export cells containing <, > and & and confirm they appear literally in Excel.